On the single-company chart, once a balance-sheet total in display units goes past the int range, the stacked boxes no longer reach the top of the scale and are drawn in the wrong place. Large totals should stack up to their proper top, just like smaller totals do.

Today, in size mode, mfintGetPosFromAC converts an amount from the data unit to the display unit in double. It then casts the result to int before handing it to Kin2Y, which takes an int. The interest-bearing debt branches do the same. When the converted amount is above int.MaxValue, that cast gives a meaningless value, so the box tops land far from where they should. The double math is fine. Only the narrowing is wrong. So I will widen Kin2Y's parameter to long and cast to long at the three call sites. Kin2Y can keep returning an int, since a pixel position fits. Callers that pass an int widen to long implicitly. I still need to check that the arithmetic inside Kin2Y does not narrow back to int along the way.

The test builds a single chart using the 百万円 unit. Its amounts stack to a total of 2,700,000,000, which is past int.MaxValue. It then asserts that both the 流動資産 and 流動負債 columns reach Y(2700000000) near their right edges.